The program can only be started inside the single service-start test, so other tests cannot get the running services. The film strip's sorters and filters, the palettes' workspaces and catalogue backup and restore all need them. The service locator is one per process, so each test cannot start its own copy. The start should happen once and be shared, so any test can ask for the running services and add the parts it needs. Two things also get in the way under Mono: the program's settings cannot be saved, and the test thumbnail service hands back no thumbnail at all.

Right now ServiceStartTests does the whole start inside its one fact. It adds a MemoryTarget rule for the "ServiceLocator" logger and creates the test root with an empty image.nef. It registers the types from the correction and preset assemblies into ServiceLocatorInitializer.Registry, builds an AppStartup with "-m test" and the image, and calls Initialize. It then checks the init order from the log, opens the database's catalogue to check its version, and calls Started to see the file reach the TestModeLauncher. It leaves the services running on purpose, and its closing comment explains why: on close the database service saves the program's settings, and Mono's WindowsBase cannot write the FSWindowRect setting.

The new tests for the film strip, workspaces and catalogue backup all need that same started locator. Because the locator is process-wide, I can't repeat the start in each class. I also can't rely on ServiceStartTests having run first, since xUnit gives no order between classes and may run them in parallel. So I'm moving the start into a static TestProgram that holds a Lazy<AppStartup>. Start() returns its value, and Locator calls Start() before returning Helper.ServiceLocator(). The default Lazy mode is thread-safe, so two classes racing to start still get a single Initialize. Tests that need more parts, such as the film strip's sorter and filter classes or the workspace service and its commands, register them on the registry after the start, because the locator resolves lazily on GetService.

The start log has to stay readable by ServiceStartTests even when some other test triggered the start. For that reason the MemoryTarget becomes a static StartLog rather than a local, and the image path becomes a static Image so the launcher assertion can still compare against it. The order checks and the database checks stay the same. The fact now reads them through TestProgram.

For settings, I can't keep relying on never saving, because shared services may well save at some point, for example when the workspace service or database service writes out. That save is what hits WindowsBase's RectConverter. Rather than stub the settings class, I remove just "FSWindowRect" from Settings.Default's PropertyValues and Properties before Initialize. Only that one setting is left out, and every other setting still round-trips. I'll record the reason in a comment there and drop the old closing comment, since the services now stay up for the other tests rather than to dodge the save.

TestThumbnailService currently returns null from GetThumbnail. With the film strip's item view models now in play, a null thumbnail is probably dereferenced somewhere along that path. Returning a Moq mock of IThumbnail gives each caller a non-null thumbnail with no bitmap, which fits the WPF-free setting. I'll update the summary to say "thumbnails with no bitmap".

One edge case: launcher.Launched.Single() holds only while ServiceStartTests is the one caller of Started(). If another test calls it, the Single will break, so other tests should use Start() or Locator only. Types registered by a test should sit behind a Lazy or in a single test, because RegisterType is asserted true and a second registration may not succeed. The tests should pin down that the services start in order, that the catalogue is opened at its expected version, that the command line reaches its launcher, and that later tests can resolve their own registrations from the same locator.